Methods marked with [MessageHandle] inside [MessageReceiver] types are found at startup but never registered, so incoming messages with their opcodes never reach them. In this non-Unity build the game's scripts also live in other assemblies, which the scan misses.

Right now Inject takes its types from Assembly.GetExecutingAssembly() only. For each type carrying MessageReceiverAttribute it walks the methods and their MessageHandleAttribute declarations, but the loop over handlerDeclarations has an empty body, so nothing is ever recorded. NetWrapper.Init now clears messageHandlers and then calls Reflection.Inject, and the dispatch checks that dictionary by opcode, so the registration belongs in that loop. For each declaration I store method.CreateDelegate(typeof(Net.NetResponseHandler)) under its opcode. That expects static methods with exactly the NetResponseHandler signature. A mismatched method throws, and that seems better than failing silently. When two methods claim the same opcode, the last one wins.

For the scan, a Unity build compiles the game scripts into the same assembly, but here they sit in separate assemblies that reference this one. So I scan this assembly plus every loaded assembly whose references include its name. Scanning every assembly in the AppDomain would also reach system assemblies, and GetTypes can throw on some of those. A test should pin down two things. A [MessageHandle] static method in a test assembly gets registered after Init. An incoming message with that opcode then reaches it instead of the response handler.